The Scenario class is full of bare numbers for object types, factions, event types, action types and the "no number" sentinel: comparisons against 11, 1, 2, 0, -1, and switch cases like 1, 2, 6, 7, 3, 52, 50, 10, 54. Reading scenario loading, character creation, win/loss description building or reward derivation means cross-referencing other classes to learn what each value stands for. The result is fragile and easy to get wrong when adding new events or objects. The wanted outcome is that this class reads in terms of meaningful names, with behaviour exactly unchanged.

Right now Scenario compares raw integers everywhere. During scenario object loading it sets flagFoundStands when objType equals 11. It then looks up coordinates for type 1 and, if there are none, type 2, and flips the faction of a random one. In the character creation path it checks faction == 0 to decide whether to pull from allyPool or to add to allyPool rather than enemyPool. When a pooled ally isn't being re-pooled, it registers a GameEvent built from 1, 20, the name, -1 and a coord. DerivateWinLossDescription and DerivateRewards switch on action types and test event types and -1 using literals. None of this is wrong, but nothing in the file says what 7 or 54 means.

The cause is only readability. The meanings live elsewhere: object types in Obj, faction ids in Faction, event and action codes in GameEvent. So the fix is to refer to named values on those classes instead of repeating their numbers. From context I expect OBJ_TYPE_STANDS for 11, ALLY and ENEMY barracks for 1 and 2, and Faction.ALLY for 0. On GameEvent I expect EVT_NEW_SCENARIO, EVT_KILLED, EVT_TURN_ENDED and EVT_TURN_STARTED for 1, 2, 3 and 7. For actions I expect ACTION_SCEN_WON, ACTION_SCEN_WON_AFTER_POSITION_REACHED, ACTION_SCEN_LOSS, ACTION_SCEN_LOSS_AFTER_POSITION_REACHED, ACTION_SCEN_LOSS_ALL_DEFEATED, ACTION_ACTIVATE_ALLY, ACTION_SET_POOL_FLAG, ACTION_ADD_ITEM_TO_INVENTORY, ACTION_ADD_GOLD and ACTION_ADD_HIRABLE_MERC, plus IGNORE_NUMBER for -1. I still need to check that each named value is actually defined on those classes with exactly these numbers. Any mismatch silently changes game logic.

I could instead define private constants inside Scenario. But that duplicates the meaning and can drift from the classes that own it. An enum would need changes to GameEvent's constructor and getters and to every other caller. Referencing the owning classes' constants keeps types as int and touches only this file. The switch cases need compile-time constants, so the GameEvent members have to be const, not static readonly. If the build complains, that's where to look.

I'm deliberately leaving some literals alone. In the EVT_TURN_ENDED branch, GetNumber() == 1 is a turn count, not a code. In DerivateRewards, scenId == 1 and GetNumber() == 0 look like data values rather than identifiers, so I'll leave them too. I'll also keep every branch's order and conditions identical, including that the ACTION_SCEN_LOSS branch still looks up the character by name afterward. This is a pure rename; I won't tidy anything else in passing.

Edge cases are all about equivalence. The fallback from ally barracks to enemy barracks must still check ally first. The EVT_KILLED condition for ACTION_SCEN_LOSS_ALL_DEFEATED must still require the number to differ from the ignore sentinel. The faction check for allyPool must still treat every non-ally faction as enemy. No other code file changes, so the constants must already exist elsewhere.

For tests, behaviour should be pinned rather than names. Loading a scenario with stands and only enemy barracks should convert exactly one barracks to the ally faction. Each action/event combination should produce the same victory and defeat description strings as before. The gold, item, pool-flag and hirable-merc actions should yield the same reward entries. Creating an existing ally from the pool without the pool flag should register an activate-ally event with the ignore sentinel as its number.